The console's `hold <path> <frames>` command reads the frame count as a decimal number and silently truncates it. So `hold btn 2.7` holds for 2 frames, and values such as `NaN` or `1e9` are accepted without complaint. Hold should only take a whole number of frames and print the usage line for anything else. Paths containing spaces must keep working, and `drag <path> <dx> <dy>` must behave as it does now.

Right now "drag" and "hold" share one branch. It splits the argument on spaces, treats the last n words as numbers (2 for drag, 1 for hold) and joins the rest back into the path. For hold, the single number goes through float.TryParse into dx and is then cast with (int)dx when passed to Player.Touch as the frame count. So any float-parsable text is accepted, fractions are dropped silently, and a value like NaN or a huge exponent becomes whatever the cast produces. The shared branch also needs the n == 2 checks scattered everywhere, which makes it hard to see what each command actually accepts.

I'm splitting the branch in two. Drag keeps its current rules. It needs at least three words, the last two parse as floats, the rest form the path, and it touches with a delta of new Vector2(dx, dy) over 5 frames. I'm only initialising dx and dy up front and dropping the n switches. Hold no longer needs the word split. It takes the text after the last space with arg.LastIndexOf(' ') and parses it with int.TryParse, and everything before that space is the path. That keeps paths with spaces intact, and anything that isn't an integer now prints "hold <path> <frames>". An argument with no space at all also gets the usage line, as before. A trailing space leaves an empty number, which fails to parse and gives the usage line, the same as the old split did. Negative counts still parse. What Player.Touch does with them probably needs a look.

Tests should check several cases. `hold a b 3` touches "a b" for 3 frames. `hold btn 2.5` and `hold btn` print the usage line. A missing object prints "no object at" with the path. Drag with a multi-word path and two floats still touches with the given delta, and drag with too few words still prints its usage.